Under Mono, the function that finds which line of the calculation-memo TextBox sits at a given y position returns the wrong line once the box is scrolled, and it is off by one even when it is not. It should give the same 0-based line on Mono as on .NET.

Right now the function builds a point at x = 4 and half a line (Font高 / 2) below y, asks TextBox1.GetCharIndexFromPosition for the character there, and returns GetLineFromCharIndex of it. On .NET this is correct. Mono's TextBox behaves differently in two ways. First, GetCharIndexFromPosition ignores the scroll offset. Mono reports that offset as the position of character 0, so on Mono I add GetPositionFromCharIndex(0).Y to the point before hit-testing. Second, Mono numbers lines from 1 where .NET numbers them from 0. Subtracting GetLineFromCharIndex(0) fixes that, and I can do it on every runtime because on .NET it is 0 and changes nothing.

I detect Mono with Type.GetType("Mono.Runtime"), so the scroll correction applies only there and cannot double-shift on .NET. This function is probably called by other code that depends on the line number being right. A test should check a scrolled box and an unscrolled box on Mono against the lines .NET returns, including the first line.